Live battles can't really be played yet. The attacker has no way to put its army on the field. Troop losses and the heroes' remaining health are not carried back after the fight. No loot is worked out. The defender's buildings get ids that a replay of the same battle does not use. A hero's skill can be cast at any time, even by a dead hero or one without full energy.

I want an attack to work from end to end: deploy, fight, settle, then replay identically. It is the core of the game loop.

Today `EnterBattle` walks `defender.Facilities.Values` and hands each facility to `RegisterBuilding`. That method attaches a `BattleUnit` and inserts it into the player under whatever `InstanceId` `AttachToFacility` gave it. The dictionary's order and that id are not tied to how a replay numbers buildings, so recorded events that name a building by id can point at the wrong one, or at nothing, on playback.

I'll sort the facility ids and give the units 1, 2, … in that order. `mNextInstanceId` moves past the highest. A facility without a `GameObject` still uses up its number, because the index comes from the sorted list. That keeps the numbering the same on both sides even when an object is missing. I'll make this public so the replay side can number the same way. Whether it actually does still needs checking.

`QueryAllBuildingWight` counts units of type Building whose side is not SideB. That depends on the units being registered correctly, and it says nothing about the palace. I'd rather count from the current town's facilities, taking only those whose `AttackTarget` has health left. If one of the living ones is a palace, I'll clear `IsEnemyPalaceDestroyed`. The star rule now lives inline in the end-of-battle code. I'll lift it into a `StarGrade` property so the UI can show stars during the fight, and the settlement will read the same value.

The attacker needs a way to deploy. I'll track the monsters sent from each `CombatUnit` of the army, which gives how many are left and which monster a hero entry produced. Deploying does nothing if:
- the battle is not live,
- the entry has no template, or
- nothing is left to send.

Otherwise it creates the monster on SideB and clamps the position to the field, which starts at 0,0. It records a stop-move so the replay places the monster where it stands. A wounded hero is created with `Max(1, HealthMax * HeroHealthPoint)` health, and that health is recorded too.

At the end of the battle I'll reset each entry's `DeathCount` and recount it from the dead. For heroes I'll write back the health fraction. Loot is the defender's gold, meat, medal and blood scaled by `BattleCompleteness`. It is skipped when the enemy town is the player's own town.

The army itself has to exist before this can work. `Town.StartForBattle` will build it from the town's level-one troops and its owned heroes with health left, but only if no army is already waiting. The monsters' AI also needs to pick, walk to and attack targets on its own, and record those moves.

For hero skills, the energy check must happen before anything else. In a live battle, a dead hero or one with energy below 1 returns null. In a replay the cast always goes through, as recorded. Energy is zeroed in both cases. Magic casts in live play will also set an NG flag of their own, as deploying a hero sets one.

The tests should cover:
- a second skill cast right after the first returns null, and works again once energy refills;
- a recorded shield toggle reaches a monster created by the replay under its recorded id;
- buildings get sequential ids in facility id order;
- deploying stops when an entry runs out;
- death counts and hero health are written back at the end of the battle.